When a devil detail view in this scene is set up again with new data, the rarity, grade, resistance, skill, magatama, power and status sub-views are created again without clearing the earlier ones. Stale copies stack up under their root transforms and show on screen. Each setup should show exactly one current set.

Right now the setup routine loads the icon, calls ilstView.Setup(sCBD) and then assigns fresh results of factory calls such as RarityView.Create(devil.rarity, devil.is_awk, trsRarityRoot) and GradeView.Create(trsGradeRoot, sCBD.grade) to rarityView, gradeView and the other fields. Those Create calls probably instantiate a new GameObject under the given root. The old field value is overwritten but its GameObject is never destroyed, so calling setup a second time leaves the previous instance alive as an orphan. archeView, by contrast, is a persistent view that is reconfigured with Setup, so it has nothing to clean up.

My fix is a small helper that takes a Component, checks it for null, and destroys its gameObject. I call it on all seven fields just before they are recreated. The null check covers the first setup, where nothing exists yet. I also need to check whether the isPvp branch skips creating some of these views. If it does, a field can still hold an object destroyed in an earlier pass, but Unity's overloaded null check treats a destroyed object as null, so a later pass still works. A test should run setup twice and assert that each root holds exactly one child.